The theory checking that an interstitial shows before a shop or the wiki at most once per 120 seconds does not reliably exercise what it claims. Its opening steps are not written as the press commands the rest of the script uses, and it waits exactly 120 seconds, right on the cooldown edge. The test should truly open each popup and clearly clear the cooldown.

Right now each InlineData row passes a bare target such as "GuiController.OpenCatsShopPopup", and the test glues it to ";wait 1;press " plus the popup's Close. So the close step carries the press verb but the open step does not. The script runner probably expects a verb on every step, so the open is likely ignored or misread rather than pressed. I'll put "press " on each of the three open strings in the data. That is simpler than adding the verb inside the test body, and it keeps every row readable as a full command. The Wiki row, which expects one interstitial on the first opening, depends on that popup really opening.

The second problem is timing. Both cooldown steps run "wait 120", which lands exactly on the 120-second limit. Whether that counts as elapsed depends on a comparison I still need to check, along with any frame rounding. I'll change both to "wait 121" so the test sits clearly past the boundary, matching the new rule tests that also wait 121. The assertions stay as they are: 0 or 1 after the first opening, still 1 after two more rounds, then 2 after the next wait.